The receiver's keep-alive code no longer builds against the reworked private-API client. Error bodies now use the controller-side ErrorResponseStatus contract instead of a client-only copy, and the keep-alive info type's constructor has new parameter names. The code must compile again, and failed heartbeats must still be recognised as lost connections.

Today AddKeepAlive builds an RxKeepAliveInfo using camelCase named arguments: transmitterAddress, transmitterHostname, timerInterval and handler. Its parameters are now TransmitterAddress, TransmitterHostname, Interval and Handler, probably because it became a positional record. The named arguments have to follow, and timerInterval now maps to Interval. Named arguments still seem better than positional ones here, because two of the four values have similar shapes and a swap would slip through quietly. The same timerInterval still goes to StartKeepAlive as both dueTime and the period.

The larger risk is in the heartbeat failure path. It flattens AggregateException and checks each inner exception for ApiException<PrivateService.Clients.ErrorResponseStatus> to set connectionLost. The client now throws ApiException<ErrorResponseStatus> using the type from PrivateService.Controllers. So the check must name that type. Otherwise connection loss is never flagged, or the code simply fails to build if the Clients copy is gone. A plain ApiException, thrown for other unexpected statuses, still does not count as a lost connection. A test should fake a 4xx response with an error body, wrapped in an AggregateException, and check that the lost-connection handler fires. The shared enums elsewhere, such as VideoCodec, still need a look for similar renames.